Many game, menu and shop tests have to reach a game-over screen first, and each one does it by spelling out the same three steps by hand: start the run, lift the finger, then let the engine run for two seconds. This repetition obscures what each test is actually checking. A single shared way to "lose a run" is wanted so these tests read clearly and stay consistent.

The Run helper class already wraps common setups such as Endless and Go, where Go holds the start pad until the run begins. Every test that needs a lost run, including J34, J35 and the restart check in GameTests, J24 in MenuTests and J09_J10 in ShopTests, repeats the same sequence by hand: Run.Go(), then Play.Do("release"), then Engine.Run(2f). Lifting the finger right after the start ends the run, and the two seconds let the game-over state settle. The duplication is the whole problem. If the timing or the release gesture ever has to change, every copy has to be found and kept in sync.

I'll add a public static Lose method to Run, next to Go. It calls Go, releases, and runs the engine for 2f, the same steps in the same order. I'll give it a summary comment like the one on Go. Then I'll replace each inline copy across the three test classes with Run.Lose(). Using Go inside it rather than repeating Go's body keeps any later change to the start logic in one place. The tests themselves serve as the check. J34 asserting Play.FM.GameOver right after the call confirms the helper still reaches game over. The other tests still need to open their menus or the shop from that state.